The database password in the shared settings file is encrypted only with a key-password. Anyone who has that key and a copy of the file can recover the value. I want the stored value to also be tied to the operating-system user who wrote it, so the key-password on its own is not enough to read it. Values written before this must still decrypt, or every installation would lose its saved password. The output must stay a hex string with no '=' or ';'.

Right now `Encrypt` derives AES and HMAC-SHA256 keys from the key-password and a random salt through PBKDF2. It concatenates salt, IV, ciphertext and the HMAC, then writes the result as hex with the dashes stripped. `Decrypt` parses the hex back into bytes and rejects anything shorter than `SaltSize + IvSize + MacSize` by returning an empty string. Nothing in this path depends on who is running the process, so the key-password is the only thing needed to read the value.

I'll pass the finished byte array, HMAC included, through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` before hex-encoding it. I won't feed DPAPI-derived material into the PBKDF2 step. That would change the key derivation and make old values unreadable. Wrapping the whole blob keeps the inner format exactly as it is, and the hex step still rules out '=' and ';'. `Decrypt` runs the parsed bytes through `ProtectedData.Unprotect` first. If that throws `CryptographicException`, it keeps the raw bytes and carries on, which is how legacy values keep decrypting. Text protected by a different user also falls back this way. It should then fail the length check or the HMAC comparison further down and end up as an empty string, which matches the documented behaviour of `Decrypt`. I'll update both doc comments to describe the user binding and the legacy read.

`ProtectedData` probably needs a reference to System.Security in the project, so I need to check that. Tests should cover three things. A round trip under the same user must succeed. A value built in the old unwrapped format must still decrypt. The output must contain only hex characters.